When a group's rights, a single right by path, or the log view are loaded, every query forces ascending record-id order. That ordering should no longer be imposed here: these loads should use the connection's default ordering. Separately, when a group's rights are loaded and no database is available, the rights helper is never rebuilt and the group's nested not-visible rights are never cleared, so the in-memory state can go stale. Both steps should run whether or not a database is present. The security-side group and right lookups should use tree ordering.

In the group-rights loader, the call to GetRecordsIdByFilteredColumns on rightsNode.Name filters by GroupName and passes DictionarySortType.SortByIdAsc. The lookup of a right by Path does the same. The log loader passes SortByIdAsc in both branches: the GetRecordsIdByFilteredColumns call when an action filter is set, and LoadDictionaryFromDB when it is not. I want all of these to pass DictionarySortType.Default, so this code stops choosing an order and uses the default one. I still need to check what Default resolves to in the DB layer, and whether the log paging with pageNumber and numberOfRecords stays stable under it.

The second problem is structural. LoadRightsHelper() and groups[groupName].ClearNestedNotVisibleRights() sit inside the `if (database != null)` block. When there is no database, the helper is not rebuilt and nested not-visible rights are left in place. I will move both calls after that block so they always run. This assumes groups already holds an entry for groupName on that path. If it does not, the indexer will probably throw, so that needs a check. The event-flag toggling (ProcessNodeChangedEvents and the others) stays inside the block, because it only brackets the database load.

I am not changing the filters or the other boolean arguments. Only the sort type and the placement of those two calls change. The security instance's group and right lookups, which go through configManagerSecurityInstance.DBConnection, move from SortByIdAsc to DictionarySortType.Tree rather than Default. Those lookups probably need parent-before-child ordering to build rights nodes, while the loads in this file do not. I am keeping the two choices separate instead of forcing one sort type everywhere.

Tests should cover three things. First, loading a group's rights with no database still calls LoadRightsHelper and clears nested not-visible rights. Second, with a database, the loaded rights and the right-by-path lookup return the same set of records as before, independent of order. Third, paged log queries, with and without an action filter, still return the expected records for each page.